The ad config is not checked when the game starts: nothing at launch calls the daily ad config check, so on a fresh install no ad config file is saved until something triggers it by hand. For a player logged in online on a new day, the check does nothing at all. Ads are not loaded and the day is not recorded, so every later launch behaves the same. The splash should run the daily check on its own. A new day should load the ad config and remember the day. Later launches that day should read the saved file.

Today `ServerDataHandler.checkToDownloadAdConfig` only runs when something calls it, and the existing test does exactly that by hand after booting the splash. Nothing in the config flow triggers it. In the handler, the branch for an online player on a new day has an empty `try`. It loads nothing, leaves `IsAdDataLoaded` false and never calls `SaveDay`, so the stored "currentDay" stays old and the next launch takes the same path again.

For the online branch, the game's server answers from this machine, so its ad config is the bundled `ServerDataForAd` resource. I load that and pass it through `AdConfigResponse.WriteAdDataIntoText`, set `savedDate` to now, call `SaveDay` and set `IsAdDataLoaded`. The existing `catch` stays around it. For the trigger, calling the check from the splash's own start is the obvious option, but the ad check should follow the game config. So I call it at the end of the config's write/read routine, right after `Global.gameData` is set, which the comment there marks as last. I guard on `ServerDataHandler.instance` being non-null, because the config can be loaded where no handler exists. The file's header comment also needs a note that it now starts the daily ad check.

The test should behave like a new process. It clears `Global.gameData`, boots the splash offline, waits, and checks that ServerDataForAd.txt holds "ads" and `IsAdDataLoaded` is set. Next it sets "currentDay" to yesterday, reboots as an online player, and checks that the reached counters include that path and that today's date is saved. A manual check the same day should then take the read-from-file path, giving "10 15 19 ".